In SelectRuntimeConfig, the local that holds the chosen configuration JSON is named as if it were always the TCP configuration. It can also hold the in-process configuration, so the name misleads readers. Rename it so it describes what it holds, with behavior unchanged.

SelectRuntimeConfig picks between Properties.Resources.InProcConfiguration and Properties.Resources.TCPConfiguration based on whether transportType equals TransportType.InProcess. It stores the choice in a local called simpleTCPConfig and then deserializes that into the static configuration through JsonUtility.Deserialize<RuntimeConfiguration>. The name is wrong whenever the in-process branch is taken. Someone reading the deserialize call could easily assume the TCP settings always load, which makes transport problems harder to trace.

The fix is only a rename to configurationJson. That name covers both branches and says the value is raw JSON text, not an already parsed configuration. I am not introducing a helper or splitting the method, because the logic is correct as it stands and one ternary is clear enough. The variable is local, so nothing else in the project needs to change. Existing tests for selecting each transport's configuration should keep passing. If there are no such tests, one that checks the InProcess and TCP paths produce different configurations would be worthwhile.